The discovery page marks itself as the current wizard view with a bare literal 1. Readers cannot tell which panel that number means, and it can silently drift if the wizard's panel numbering changes. It should refer to the discovery panel by a named, shared value.

When the discovery page sets itself up, it registers itself as MainFramePage.DiscoveryPage, disables the Next and Back buttons, and sets MainFramePage.CurrentView to the literal 1. That number only means "discovery" if every other place that reads or compares CurrentView agrees on it. Nothing at this spot shows that link. I want the page to use a named constant for its panel. A PANEL_DISCOVERY_VIEW value in InstallationWizardConstants, under InstallationWizard.Data, fits, so I need to import that namespace.

This only works if the constant exists there and equals 1, so the other code that reads CurrentView behaves exactly as before. I still need to check where the constant is defined and what its value is. Other pages that set CurrentView to literals probably deserve the same treatment, but they are outside this file. A test should confirm that after the page initializes, CurrentView equals the discovery panel value and both navigation buttons are disabled.